When a second timed mission starts in the same scene, the timer misbehaves. Running out of time can trigger the loss more than once, an earlier win still counts for the new mission, and a mission without a timer does not stop a running countdown. Each mission should start with a clean timer.

Today SetCountDown adds OnTimeRunOut to TimeRunOut and PlayerCompletedMission to the task controller's MissionCompleted on every call. Its own summary admits that a second call raises OnTimeRunOut twice. It also never resets missionComplete, so a win from the previous mission still counts. TurnOff hides the text and object and clears timerActive, but the countdown itself probably runs in a coroutine, and nothing stops it. A mission without a timer therefore still ends in a loss.

In SetCountDown I will unsubscribe each handler right before subscribing it. Removing a handler that is not attached is harmless in C#, so this keeps exactly one subscription no matter how often the method is called. I will also reset missionComplete there, and TurnOff will call StopAllCoroutines. The summary comment needs rewriting to match.

A test should pin down that a later timed mission in the same scene loses exactly once after a win, with counterOfLoses at 1. It should also check that switching to a mission without a timer leaves neither the timer panel nor the Lose screen active.